The connection-settings view model in zalteno.Views.Settings has a list of connection types named TicCnx, which looks like a typo. Its sibling lists are TipEch and friends, and the comment above SelCnx repeats the odd name. While reading a stored settings row, the Bluetooth port is held in a local called port2, which says nothing about what it contains. Please rename both so the code reads consistently and a later reader is not misled. Loading, showing and saving connection settings must behave exactly as they do now.

Today the view model builds a fresh ObservableCollection<string> of connection types on every read of TicCnx. The order is WIFI, BLUETHOOT, SERIAL, and the SelCnx setter relies on it to choose IsWifi, IsBlue or IsSerial. When a row loads, SelCnx comes from TicCnx.IndexOf on the stored "conex" value. On save, the string written back is TicCnx[SelCnx]. The neighbouring list is TipEch and is used the same way, so TicCnx reads as a slip of the same "Tip" prefix. I am renaming it to TipCnx and fixing the SelCnx comment to match. In the same row-loading block, port2 holds dr["portblue"] and is checked with IsNullOrEmpty before PrtBlue.IndexOf sets SelBlue. I am calling it portBlue, which mirrors PrtBlue and SelBlue. This is the same kind of tidying going on in the other settings view models: idsoc, _valnom, _imgDep, _contCh, numeDep.

The rename is purely mechanical. Each read of TicCnx changes to TipCnx, including the IndexOf lookup and the indexer in save, and no logic changes. The risk is outside C#. TicCnx is public and feeds a picker, so the page's XAML probably binds to it by name. A stale binding would not fail the build; the picker would just come up empty. I still need to search the XAML and any other code for TicCnx and update it. portBlue is a local, so it touches nothing beyond this method.

Behaviour has to stay identical, including the current edge cases. IndexOf still returns -1 for an unknown stored name, and with -1 SelCnx leaves every connection flag unchanged. Saving still expects a valid SelCnx. A check should open the settings page and confirm the connection picker is populated. Loading a stored "conex" value should select the matching entry, the stored Bluetooth port should still be selected, and saving should write the same connection string as before.